When ScreenCamera is started from a working folder other than the one holding the program, for example from a shortcut or another program, its interface captions and help contents break. The language file and help files are looked up in the working folder, not beside the executable. Both should be found in the program's own folder wherever the process starts. Separately, the timer that brings a floating toolbar to the front can touch a toolbar that was closed before it fired. That case should be skipped quietly, not fail.

At present contentsToolStripMenuItem_Click takes Directory.GetCurrentDirectory() as the base for the help path. SetLang builds lang.ini's path the same way. Both work only when the process's working folder happens to be the program folder. The class already keeps appPath, the program's folder, so I'll use that as the base in both places rather than probing the working directory or changing it at startup. Changing the working folder would have side effects elsewhere. For an unlisted language the help handler still hands on the bare directory path, now appPath.

In timerBringLoatingToolbarToFrontStep1_Tick the switch on itypefloatingtoolbartobringtofront sets TopMost on frmSlideshowSecondsIntervalToolbar, frmScreenCaptureFPSToolbar, frmMovieToolbar or frmWebcamToolbar without checking them. If the toolbar closes between the button click and the tick, its field is probably null and this throws. I'll add a null check to each case and still enable Step2 afterwards. Step2's own handling probably needs the same look. While in the other file, the explanatory dialog shown with ShowDialog should be disposed afterwards.

A test should construct MainWindow after setting the working directory to the temp folder, and assert that a caption such as checkBoxScreen's still reads "Screen" from the shipped lang.ini. It should then restore the working directory.